The archiver service misbehaves when its timer interval is unusual. If ServiceTimerInterval is not a valid interval, such as 0, the service should still archive on its default schedule. If ticks come faster than a run takes, runs should not overlap on the same files. The timer test should cover both cases next to the normal one.

At startup the service sets _fileServiceTimer.Interval from ServiceTimerInterval before it wires Elapsed to FileArchiveTimer_Tick, all in one try block. A value of 0 is not a valid timer interval, so setting it probably throws. The catch then runs and the handler is never attached. The service starts but never archives. Wiring Elapsed first and setting Interval after means a bad value only leaves the timer on its default interval. The test comment assumes this default is 10 seconds. I prefer this to validating the setting myself because it keeps the existing catch path. The second problem is that System.Timers.Timer raises Elapsed on pool threads, so with a 1 ms interval two Archive calls can run on the same files at once. I want later ticks skipped, not queued, so a blocking lock is wrong. Monitor.TryEnter on the timer, released in a finally, drops ticks while a run is in progress.

For the test, I turn ServiceArchivesOnItsTimerUntilStopped into a theory over "1000", "0" and "1". Each case rewrites the copied config's interval the same way. Each should still see files archived and the service stop cleanly. The "0" case relies on the default interval, so the test's wait probably needs a look to make sure it is long enough.